NightSnow6 fails to build because its overridden level members (LevelNumber, MaxWave, Name, BirdCount, SpawnZombies, OnBoardAwake, PreselectCards and the constructor) refer to native method handles that the class never declares. Sibling level classes have the same gap. The level needs to compile and call into the game again.

Each override in NightSnow6, starting with LevelNumber, probably calls into the native runtime through a per-method handle named like NativeMethodInfoPtr_get_LevelNumber_Public_Virtual_get_Int32_0. The static constructor presumably fills these handles in after resolving the class pointer, but no such members exist on the class, so nothing resolves. I will declare one private static readonly IntPtr per wrapped member, including the constructor. The names have to match the references exactly. Making them static readonly means each lookup happens once, in the static initializer. Looking a method up on every call is the other option, but it costs more and breaks the pattern the wrappers already follow.

The set differs from its siblings. Unlike NightSnow9 and NightSnow2, this stage has no PlantUnlockedIfPassedThisLevel override. Unlike NightSnow3 and NightSnow2, it has OnBoardAwake and PreselectCards rather than OnAnimUIOver. So I will match the fields to what NightSnow6 actually wraps and not copy a sibling's list. The other level classes (NightSnow9, NightSnow3, NightSnow2, the skin and survival levels, and ScratchOffLevelData) need the same treatment with their own member sets. A test should check that the project builds, that each handle is non-zero after static initialization, and that reading LevelNumber and SpawnZombies on an instance returns values without faulting.